This player controller class in the Raft namespace is hard to read. Ad SDK calls, analytics events and debug logging are written with long fully qualified names such as Game.AdSDK.AdSDKController, UnityEngine.Analytics.AnalyticsEvent and Advertising.Enums.Result. Several locals have misleading or clumsy names. The EventTrigger fetched from the action button is called "doctor", raycast results are "hitMy" and "rayTouchPos", and a few temporaries exist only to be used once. I want the file cleaned up so it reads consistently, with no change at all to gameplay, ad, analytics or input behaviour.

The class mixes styles. Some references to the ad SDK, analytics and enums are spelled out with full namespace paths, while other parts, such as EventTrigger, Debug and Physics, rely on using directives. In the cleanup path, the EventTrigger pulled from m_actionButton is stored in a variable named doctor. That name says nothing about what the object is. SelectRaycast names its ray rayTouchPos and its hit hitMy. HitObject keeps hitobjreal only to call GetComponent on it. The trigger-registration helper wraps listenerCallback in an explicit UnityAction<BaseEventData> before passing it to AddListener. The animation lookup stores the result of Equals in checkResult before testing it.

This is a readability problem, not a functional one. The plan is to add using directives for Advertising.Enums, Game.AdSDK and UnityEngine.Analytics. With those in place, the call sites can say AdSDKController.Instance, AnalyticsEvent.AdStart and Result.Finished. The ShowVideo lambda can drop its explicit parameter type and let the compiler infer it from the delegate ShowVideo expects. I could instead add type aliases, or leave the qualified names and only rename locals. Plain using directives match how the rest of the file already imports Unity namespaces, so that is the consistent choice.

The main risk is name resolution. UnityEngine.Debug was written in full in OnShowVideo, yet the file already uses bare Debug.Log in SelectRaycast. So bare Debug already resolves to UnityEngine's type here, and shortening it is safe. Result is a more generic name. Once Advertising.Enums is imported, I need to check that no other imported namespace, and nothing in Raft itself, also declares a Result type. Otherwise Result.Finished becomes ambiguous or quietly binds to the wrong type. AdSDKController needs the same check. Dropping the lambda's parameter type only works if ShowVideo has a single overload whose callback takes one argument. If there were several overloads, inference could fail or pick a different one, so I will confirm that before relying on it.

The method-group change in the trigger helper should be a pure simplification. AddListener on the trigger event takes a UnityAction<BaseEventData>, and listenerCallback is probably already of that delegate type or a compatible method group, so the implicit conversion gives the same delegate. Inlining the temporaries in HitObject and the animation check keeps evaluation order and null behaviour exactly as it is. Renaming hitMy to hit inside SelectRaycast does not clash with anything, because it is a local in a different method from HitObject's hit parameter.

Nothing else should change. The conditions stay as they are: the layer 10 check, the !m_animation.isPlaying && m_attackTimeout <= 0 gate, the health threshold for showing the video button, and the null checks on AdSDKController.Instance. The analytics strings and log messages also stay byte for byte, including the existing "OnSHowVideo" spelling, so dashboards and log filters keep matching. Only Finished grants the 25% HP reward, and every result is still logged afterwards. No other file needs editing, since every identifier touched is private to this class or a local.

Testing is mostly a matter of proving equivalence. The project must compile with no ambiguity errors for Result, AdSDKController or Debug. A play-mode check should confirm three things. First, tapping an object on layer 10 still starts the attack and selects it. Second, the action button's EventTrigger entries are still cleared and re-registered. Third, a finished rewarded video still restores health while a skipped or failed one does not. In every case the same AdStart event names should still be emitted.